The drawing feature's core numbers are typed as bare literals in many places. These are the 512x340 canvas, the 128x85 gallery thumbnails, the eight gallery slots, the 8192-point cap, and the replay budgets and deadlines of 280000, 1120000, 0.0012 s and 0.0048 s. Each file repeats them on its own, including the gallery thumbnail code. If one copy drifts, the canvas, thumbnails, point counter and replay pacing silently disagree. I want each of these values to have a single source of truth, so that changing one adjusts every use consistently and behavior stays exactly as it is today.

GalleryTools repeats the drawing dimensions inline. It allocates eight slots and eight textures. It creates 128x85 RGBA32 thumbnails and lazily builds an InkCanvas of 512 by 340 and a DrawLog of 8192. It sizes its pixel buffer as 128 * 85. On each frame it replays with a budget of 280000 and a deadline 0.0012 s ahead, then downsamples from 512x340 into 128x85. The sign canvas code, the panel tools, the draw panel counter and InkCanvas carry the same numbers separately. If the canvas size or point cap changed in one place, GalleryTools could decode into a canvas of a different size than the one players draw on. Its thumbnail buffer could also stop matching its texture.

I'm moving these values into one shared Constants class, grouped by meaning. Draw holds Width, Height, Slots and MaxPoints. Panel holds ThumbWidth and ThumbHeight. Replay holds Budget, LocalBudget, StepTime, LocalTime and ClockEvery. Brush holds WallLuma. Every file then references the class rather than its own literal. I prefer named groups over per-file private constants. The sign code and GalleryTools both need the same replay budget and the same step deadline, and per-file copies would just move the duplication around. Deriving thumbnail size from canvas size is tempting, but the downsample depends on the exact factor of 4. Keeping the thumbnail dimensions as their own named values keeps that relationship visible in the comment rather than hidden in a division.

A few details need care. In GalleryTools the buffer stays ThumbWidth times ThumbHeight, so it still matches the texture's RGBA32 layout of one uint per pixel. The deadline multiplication has to keep its long cast around the product with Stopwatch.Frequency. In the other files, PanelTools divides rect widths by the canvas width. With an int constant, rect.width divided by Width is still a float division because rect.width is a float. The DrawPanel share needs an explicit cast to float so that count divided by MaxPoints doesn't become integer division. The pixel mapping uses Width - 1 and Height - 1 to keep the 511 and 339 maxima.

The comments in GalleryTools still spell out concrete figures like 43,520 bytes, 12,000 ticks and the 10,880-entry buffer. Those stay as explanations of the current values. They would need updating if the constants ever change.

A test should pin down the current values so the refactor is behavior-neutral. It should check that the canvas is 512x340, thumbnails are 128x85, there are 8 slots, the cap is 8192, the budgets are 280000 and 1120000, and the deadlines are 0.0012 and 0.0048. It should also assert that canvas width and height are exact multiples of the thumbnail dimensions, which Downsample relies on. A gallery decode should produce the same thumbnail pixels as before.